The sort-by-callback test uses a private helper class only to read the name length of a data row in the list's DataTable. That is a lot of scaffolding for a single lookup. Simplify the test so the comparer's intent sits inline, and keep the sorted order it checks unchanged.

The test sorts an itList by name length, falling back to the data row index, through SortByCallback. The comparer gets data rows, not display rows. Right now it calls the nested sealed class DataTableRows, which casts list.DataSource to System.Data.DataTable and returns the length of column 0 for a given data row. The class is used in exactly one place. It adds a constructor, a field and a method that pull the reader away from the assertion they support.

I plan to take the DataTable from list.DataSource once inside the test, build a small Func<int, int> that returns the name length for a data row, and use it in the same comparison expression. The behaviour stays identical: ties on length are broken by r1.CompareTo(r2), the sort still passes true as its second argument, and the expected result is still "Porto,Lisbon,Madrid,Seville,Valencia". I will probably need to check that System is imported for Func. The lambda captures the table before sorting, which is fine because the table object is the same one the callback indexes into. The nested class can then be deleted, since nothing else in the file references it.